In the wholesale (batch) price adjustment bill, entering a goods code leaves the old wholesale price column empty. Users can't see the price they are changing from, and the saved bill keeps no record of it. The line should fill in the goods' current wholesale price as the old price. Verifying the bill should keep that old value and update the goods' wholesale price to the new one.

The batch price window's option hook already builds the mapping 'bprice_old':'batchprice' in ls_sql, then returns an empty string, so the mapping is thrown away. The goods-code handler in the shared bill base class probably has nowhere to apply such a mapping either. After it merges GetCommodityInfoEx into the json, it only sets the key column before going to SetDataWindowCommodityInfo. So bprice_old never gets a value. I'll return ls_sql from the hook. In the base class I'll read the "CommodityUpdateOpt" option through GetWindowOptionEx, trim the commas, wrap it in braces and parse it. For each key, I copy the goods field the value names into json, or set null when the value is null, before the row is filled. That keeps the choice of columns per window instead of hard-coding bprice_old in shared code.

Edge cases: an empty option has to parse to nothing, or fail the xdic check, and leave other windows unchanged. A null value must clear the column. The test should create goods TW41 with price 10 and batchprice 6. It then checks that the row shows 6.00 old and 10.00 retail, enters 7 as the new price, and verifies the bill. Afterwards adjust_chi should hold 6.00 and the goods' batchprice should be 7.00.